The Mersenne Twister state is stored in 64-bit ulong words. The seeding arithmetic lets values grow past 32 bits, so seeded sequences drift from the reference MT19937 output. RandD1 and RandD2 also assume their input is below 2^32 and can return values outside [0, 1] or [0, 1). Seeding should give the standard 32-bit sequence, and both double helpers must stay in their stated ranges.

In RNGMersenneTwister the array-seeding loops compute `mt[i] = (mt[i] ^ ((mt[i-1] ^ (mt[i-1] >> 30)) * 1664525UL)) + init_key[j] + j` and the second pass with 1566083941UL minus i. The multiply and add are 64-bit because mt is ulong, so the high bits are kept. Later steps read those high bits through `mt[i-1] >> 30`, and the state no longer matches the 32-bit reference. The reference algorithm masks each word to 32 bits after every step ("for WORDSIZE > 32 machines"). I'll add that `&= 0xffffffffUL` right after each assignment in both loops. I'd rather mask there than only mask the output, because the corruption spreads through the seeding recurrence. I'll also check whether the other seeding and generation paths mask their results. They probably do already, but I should confirm.

In UtilRNG, RandD1 multiplies Rand() by 1/uint.MaxValue and RandD2 by 1/2^32. Both comments already depend on the input being below 2^32. If Rand() ever returns a wider value, the range breaks. Casting to uint keeps the low 32 bits, so the stated bounds hold no matter what Rand() returns. A test should seed with a known key array and compare the first outputs against the published MT19937 init_by_array vectors. It should also assert that RandD1 stays in [0, 1] and RandD2 stays in [0, 1) across many draws.